Remove redundant explicit casts in the gift confirmation popup and related code. Item and resource indexes are cast to int before being passed to table lookups and constructors, and float divisions cast both operands. These casts add noise and hide the real types. Behaviour must stay exactly the same, including the hide-on-missing-entry paths.

In Panel_GiftConfirmPopup the character and equip branches call CharacterTable.Get and EquipItemTable.GetInfo with (int)gift_item.itemIndex. The same field already goes uncast to CDNImageDrawer.instance.MakeItemImageObject. That suggests itemIndex probably already has a type the lookups accept, but I still need to confirm its declared type. If it is int, the cast does nothing and can go. If it were a wider type such as long, dropping the cast would fail to compile rather than change behaviour silently. I'm removing the cast instead of adding new overloads, because the goal is cleanup and not new API. The null checks stay as they are: a missing character or equip entry still hides the popup without calling the confirm callback.

The same cleanup applies elsewhere. The resource_index cast goes in ResourceDownloadManager's KeyValuePair construction. In the percent calculation I drop the second float cast but keep the first one on currentDownloadCount, so the division stays floating point and 3 of 8 still gives 37. A test should check that the percent text and slider values are unchanged and that lookups for valid and missing indexes behave as before.